The text-file helpers misbehave in a few places. A file that a write call creates starts with a stray space, so reading it back does not return exactly what was written. The position and node writers report "Successful." even when the file is missing and nothing was written. Node lines with spaces around the "=", such as "Port = 8731", return untrimmed names and values. The table and dataset dump routines throw on an empty DataTable or DataSet. I want round-trips to return exactly the written text, success reported only for real writes, node lookups to tolerate padding, and empty inputs dumped without errors.

When WriteToTxt, in either overload, has to create the target file, it calls File.Create and seeds the new file with Encoding.Default bytes for a single space. It then opens a writer and writes strText with WriteLine. On a fresh file the content therefore begins with a space. Appending "line1" to a new file and reading it back gives " line1\r\n", not "line1\r\n". The seed seems to exist only so the file is not zero-length, which nothing needs. I will seed it with an empty string so the created file is truly empty. I am keeping the File.Create step, not dropping it, so the surrounding structure stays the same.

The success message is set in the wrong place. In WriteToTxt, WritePositionToTxt and WriteNodeToTxt, mstrMsg = "Successful." sits after the block that does the writing, so it runs whether or not that block ran. WritePositionToTxt and WriteNodeToTxt only write to a file that already exists. A call against a missing path does nothing and still reports success. I will move the assignment inside the block, right after writer.Close(), so success means the write happened. Once the assignment is conditional, the compiler no longer sees mstrMsg as definitely assigned in WritePositionToTxt and WriteNodeToTxt. Those locals get an empty-string initializer, so a skipped write returns "". The catch branches probably set their own messages, but that still needs a look.

The node reader splits each line on the separator character and adds strParts[0] and strParts[1] to dtOut unchanged. Hand-edited files often have padding, as in "Port = 8731", so the name becomes "Port " and the lookup for "Port" fails, or the value keeps a leading space. Trimming both parts before the row is added fixes this and should not affect well-formed lines. A line with no separator would still fail on strParts[1], and I am not changing that here.

OutputTable and OutputDataset walk rows, columns and tables with do/while loops whose test comes after the body. With zero rows, or zero tables in OutputDataset, the first pass still indexes element 0 and throws. The inner column loop has the same problem when a table has rows but no columns. The loops already count up from 0 and stop at i != Count, so turning each into a plain while loop with the same condition keeps the output for non-empty inputs identical. Empty inputs then skip the body.

Other helpers are being hardened at the same time, including null checks in the XML lookups and per-process try/catch blocks in the process utilities. This file should match that approach and avoid throwing from simple edge inputs.

The tests should pin down several cases. Appending to a file that does not exist yet reads back exactly "line1\r\n". WritePositionToTxt on a missing path returns "" and does not create the file. ReadNodeFromTxt returns "10.0.0.1" without the caller trimming, and returns "8731" for a line written as "Port = 8731". OutputTable on a new DataTable and OutputDataset on a new DataSet complete without throwing, and the dataset dump still reports "Table Counts:  0". The test also needs to clean up the extra output files it creates.